Prefab spawning in the unit scripts still wraps Instantiate results in `as GameObject` or `(GameObject)` casts. Those casts are redundant with the generic Instantiate, and they clutter the code and trigger IDE warnings. Remove them across the codebase, with spawning behaviour unchanged.

In UnitLucifer, the dark ball pools for both the M and L variants are filled by calling Instantiate with a prefab, Vector3.zero and Quaternion.identity, then applying `as GameObject` to the result. The same pattern, sometimes written as a `(GameObject)` cast, appears in the Machinist, Battlecrab, Gunman and Hunter units, in BaseUnit's shadow and coin setup, in WorldManager, PowerRing and RankingBoard, and probably elsewhere. If the PREFAB_* fields are typed as GameObject, Unity's generic Instantiate<T> already returns a GameObject, so the cast does nothing. I'll confirm each field's declared type before dropping a cast, because on an Object-typed field the line would stop compiling.

I'm removing the cast at each call site rather than adding a spawn helper. Every site goes on to do its own SetParent and local-position setup, so a shared helper would be a larger refactor than this needs. Parenting and positioning stay exactly as they are. The test is simply that the project compiles and the pools still fill to their MAX_* counts.